The radar graph in the circle-graph window comes out squashed. Unless the plot area is exactly square, the spokes and the group polygons stretch into an ellipse, and resizing the window makes it worse. Equal shares should sit at equal distances from the centre in every direction, so the radar should stay round whatever the window's shape. That is the only way to compare the groups' shares by eye.

Today Radar fixes both the hidden XAxis and YAxis to the range −1.3r to +1.3r, where r is the largest share rounded up to a multiple of 10 (at least 10). Those ranges are mapped onto a chart rectangle whose width and height differ, so one data unit covers a different number of pixels horizontally than vertically. The radar is drawn in data coordinates, so it stretches with the rectangle. Making the ranges equal is not enough. The pixel sizes of the two axes have to match, and that depends on the chart rect, which is only known at layout time.

My plan is to recompute the scales on every paint. Radar gets the ZedGraphControl, so the call in the caller has to pass w.zgc. For each axis I subscribe to zgc.Paint, take p.CalcChartRect(e.Graphics), and set Max to 1.3r times that axis's pixel extent divided by the shorter side. Min is the negative of Max. The shorter side keeps ±1.3r and the longer side widens in proportion, so the whole radar always fits. A one-off calculation at setup would go stale as soon as the window is resized, which is why it runs on each paint.

There are some edge cases. It is probably fine that the handler sets the scale during the paint that uses it, but I need to check that ZedGraph does not cache the axis ranges before Paint fires. A zero-sized rect would divide by zero, and that still needs a look. The band chart is untouched. A test could draw the radar at a non-square size and assert that the X and Y scale spans match the ratio of the chart rect's width to its height.